In the bulk write path of the Ld2 communication adapter, each ADS item definition is cast twice: once explicitly, then again with an `as` cast into a second variable. The redundant variable hides intent and makes readers wonder whether a null result is expected. The code should read cleanly, with the same write behaviour.

Inside the loop that builds `ItemDefinitionWriteRequest` entries, `adsItemDefinition` comes from a hard cast, `(AdsItemDefinition)itemValues.Keys.ElementAt(i)`. The next `as AdsItemDefinition` into `itemDefinitionInstance` therefore does nothing. A wrong type already throws at the hard cast, and a null key would give null either way, so the two variables always hold the same reference. I plan to delete `itemDefinitionInstance` and use `adsItemDefinition` directly for `ItemDataTypeGrpc`, `ItemHandleGrpc` and the `CreateWriteValue` call. I keep the hard cast rather than the `as` form, because failing fast on an unexpected key type is clearer than a later null dereference.

Nothing outside this block needs to change, and the request fields get the same values as before. A test should check that a bulk write of several items still fills each `ItemRequests` entry with the matching data type, handle and converted value. Existing tests for this path, if there are any, should already cover that.